Widgets and designer views follow different setup routines today. The view runs its own sequence of setting up widgets, loading sections, applying localized texts, accessibility and help keyword. Individual widgets each override differently named setup and accessibility hooks. Because of this, the SP panels cannot share one setup order. Setup should happen in one consistent order for every widget, including the designer view: set up, then localize, then accessibility. Hot keys should also work from any widget.

Right now the designer view's Initialize calls the base Initialize. After that it sets ParentDesigner when missing, runs InitializeWidgets, ReloadSections and OnLoadSections, and then calls its own NLSize, ApplyAccessibility and SetHelpKeyword. NLSize, ApplyAccessibility and Reset are virtual hooks declared on the view itself. AssignTheHotKey is a plain method there. Widgets that are not views cannot share that sequence. They override other names such as LoadDesignerData, ConfigureWidget and SetAccessibility.

The base manager's Initialize now ends by calling AppendXmlNodes, then a protected InitializeWidget hook, then NLSize and ApplyAccessibility. Because of that, the view moves its setup body into an override of InitializeWidget. Its Initialize keeps only the base call plus SetHelpKeyword. I drop its local NLSize, ApplyAccessibility and Reset declarations, since the base now declares them virtual. If I kept them here they would hide the base versions instead of overriding them. AssignTheHotKey becomes an override of the base virtual. The base version forwards to the UIManager when that is a different manager. The view handles the hot key itself through AssignTheSectionHotKey.

SetHelpKeyword still runs after NLSize and ApplyAccessibility, called last, as it was inside the old sequence. This should not matter, but subclasses that override these hooks probably need a check for the new names and the order they run in. The SP widgets are renamed to override InitializeWidget and ApplyAccessibility. Other views and widgets need the same renames, or their overrides will no longer be called. A test should confirm that, on one Initialize call, InitializeWidget runs once and before NLSize, and ApplyAccessibility runs once after NLSize.